On the places search page, typing quickly can leave the results list in a bad state. Each search currently swaps out the page's shared results table as soon as it starts, before the web request is made. The grid can then be rebound, or show another search's rows, while an earlier search is still filling its table on a background thread. Separately, the HTTP response and its streams are never closed, so repeated searches leak connections and readers. Each search should show its own complete results, and every search should release its network resources when it finishes.

Right now InitializePlacesMainLoop runs off the UI thread. Its first step is to assign a fresh DataTable to m_pDataTable and add the pXmlPrediction and sPlaceInfo columns. Only after that does it build the query, call GetResponse, load the XML and add rows to m_pDataTable. At the end it posts InitializePlaces_Completed to the UI thread through RunOnUiThread. The old comment even admits the flaw: the table the grid is bound to can change before the completion callback arrives. So if a second search starts while the first is still loading, the first search's rows can land in the second search's table, or the grid can bind to a table that is still being filled from a worker thread. DataTable is not safe to mutate on one thread while another thread binds or reads it.

The cause is that a shared field is published too early. I want each invocation to build a local table, pDataTable, from start to finish: columns, locale, and every row. The field should be assigned only on the UI thread, right before InitializePlaces_Completed runs. The simplest way is to post a lambda that sets m_pDataTable = pDataTable and then calls InitializePlaces_Completed. The field is then written and read only on the UI thread, and every completion binds exactly the table its own search produced. Another option is to lock around m_pDataTable, but a lock would not stop a half-filled table from being bound, so handing off a local is better. Passing the table as a parameter to InitializePlaces_Completed would also work, but that changes its signature and possibly other callers. Setting the field inside the posted action leaves the method untouched.

An edge case is completions arriving out of order. With this change, the last completion to run wins, and that may be an older search whose response came back late. That is no worse than today, and the change does not try to fix it. Setting the field inside the posted lambda does make sure the grid always pairs with a finished table. When the status is not OK, pDataTable stays empty with its columns in place, which matches the current behaviour. Any other code that reads m_pDataTable between the start of a search and its completion will now see the previous search's table rather than an empty one. That seems more correct, but it is worth checking those readers.

The second problem is resource handling. pStream, pStreamReader and pXmlReader are created and never closed, and pHttpWebResponse is never disposed. I will initialise the three to null and wrap the stream/reader/load sequence in try/finally. In the finally block I close whichever readers were created, outermost first, and then dispose the response. Those resources are then released even when Load throws on malformed XML. The null checks matter because GetResponseStream or a constructor may throw partway through. pXmlDocument is fully loaded before the finally block runs, so parsing the prediction nodes afterwards does not depend on the stream.

I need to confirm that the response object from this custom request type has a Dispose method. The same assumption applies to the m_sUserAgent and TransmissionWarranty members. Closing an already-closed underlying stream after the readers close it should be harmless. Nothing else outside this method needs to change, because InitializePlaces_Completed still reads m_pDataTable.

A test should run two searches that overlap, with a delayed fake response. It should check that each completion binds a table holding only that search's rows, and that no rows are ever added to the table the grid is bound to. Another test should feed invalid XML and check that the response and the streams are closed even when the exception propagates.